Several test and demo files each build their own "race scene in pursuit" setup. They create a scene, run it briefly, raise the pursuit level, and then dig the cop's CopAI_back component out of the traffic generator. The PA tests also keep their own helper that drains what the platform was told. These copies drift apart and make the tests noisier than the behaviour they check. I want this setup and lookup to exist once, in the shared race scene harness, so that every test and the console demo use the same thing. The tests should keep asserting exactly what they assert today.

Today the pursuit tests have two private static helpers. Pursuit(level = 2) creates a RaceScene, runs it for 0.1 seconds, sets race.PursuitLevel and returns the scene. Cop(scene) returns traffic.copInScene.GetComponent<CopAI_back>(). The console Program repeats those four setup lines inline at least four times, across its Pursuit and Cops sections, and repeats the GetComponent lookup in the menu section too. The PA tests carry their own Told() helper. It joins UnityPlayerNativeActivity.told with "; " and then clears it. None of this is wrong. It is duplicated harness logic that belongs on RaceScene, which already owns Run, Step, Menu and Count.

I am moving all three onto RaceScene. InPursuit(level) becomes a static factory with the same body as the old Pursuit. The cop lookup becomes an instance property, `cop`, because it only reads the scene's traffic generator. Told() becomes a static method, since the told buffer is static as well. I considered keeping the test-local helpers and only sharing them through a base class. But Program is not a test class, and it needs the same setup, so the harness type is the one place all callers can reach.

I am dropping the default level. Every caller now passes 2 explicitly, except the roll test, which passes 0. That makes the level visible at each call site. The `cop` property behaves as the old lookup did: if copInScene is null it throws rather than returning null. The tests that assert copInScene is null, the roll test and the cop-hitting test, check the field directly and never read the property while it is null, so nothing changes there. The property is also evaluated fresh on each access. In the menu test this matters, because the cop is despawned and copInScene is reset between reads. Re-reading picks up the forward-spawned cop, just as the repeated Cop(scene) calls did. In Program the local `cop` variable is still captured once after spawning. That keeps the later lambdas, such as the despawn check, pointing at the same wreck.

Beyond the pursuit tests, the PA tests switch every Told() call to RaceScene.Told(), including the bare calls used only to clear the buffer. Program's Pursuit and Cops sections use InPursuit(2) and scene.cop in place of their inline blocks. Its menu section uses scene.cop after "spawn COP" and "spawn COP fwd". Other callers elsewhere in the project that hand-roll the same lookup probably exist and still need a look.

For tests, the existing assertions are the specification, and they should pass unchanged. Each assertion still holds after the switch: the back cop spawns 30 units behind the player with relativeSpeed 2 and timeToGoAway 5. The roll behaviour at level 0 keeps copInScene null. The PA expectations, such as "initPA()" and "setInfo(Ann, Money, 1000); gamePlay()", confirm that Told still joins and clears the same way.